Xerox supply descriptions come out wrong when the vendor writes "Genuine Xerox" in a different case. The check that detects the prefix ignores case, but the code that cuts the text after it does not. The cleaned description should start right after the prefix whatever its capitalisation, so reports show readable supply names.

The code first trims the description at the first comma and appends the part number in parentheses. For every part number except 108R00723/724/725 and the few others listed, it then checks for "genuine xerox" using ToLower(). That test matches any casing. But the start position `i` comes from a case-sensitive IndexOf on the original description. With text like "Phaser Genuine Xerox Toner", the case-sensitive search returns -1, so `i` becomes "genuine xerox".Length, a fixed offset near the start rather than the real end of the prefix. Substring then cuts the string at the wrong spot, and the resulting name is garbled. The comment above even says this mismatch is case-sensitive.

I want the position search to match the detection by running IndexOf on ToLower() as well. ToLower keeps the string the same length for this ASCII text, so the index still lines up with the original description, and the case of the kept text is unchanged. I prefer this to a StringComparison overload because it mirrors the existing condition exactly. The comment needs rewording to say the search ignores case.

A test should cover a description with "Genuine Xerox" capitalised and check that the output is only the text after the prefix plus the part number. It should also check that the excluded part numbers keep the prefix.